The test-mode branches of the export invoice (WSFEX version 1) code still point at the old test proxy, WSAFIPFEC.WSFEX1Test. That reference no longer matches the client the project is meant to use, so the test paths are out of step with the rest of the code and may not build. Every test-mode call needs to go through the current version 1 client instead, including the IncoTerms parameter lookup and the saved response XML. Behaviour should stay the same: same endpoint, same proxy handling, same error codes and the same result arrays.

In test mode, `xFEGetPARAM_IncoTerms1` builds a `ClsFEXAuthRequest` from `cuit` and `xtoken`. It then creates a `Service`, sets a proxy only when `ProxyUserName` is not empty, and points `Url` at `xDireccionServicioTestURL1`. It calls `FEXGetPARAM_Incoterms`, and if `ArchivoXMLRecibido` is set it serializes the `FEXResponse_Inc` to that file before checking the error code. Finally it copies each `FEXResultGet` entry into `axIncoTerms`, turning a Nothing entry into empty strings. Every one of those types is fully qualified as `WSAFIPFEC.WSFEX1Test.*`. The namespace is wrong, not the logic, so the fix is to re-point each qualified type at `xAFIP1` and leave everything else alone.

I keep the references fully qualified rather than importing the namespace and writing bare names. Names like `Service`, `ClsFEXAuthRequest` and `FEXResponse_Inc` probably exist in the production client as well. Unqualified names would then be ambiguous, or worse, would quietly resolve to the wrong proxy. `xAFIP1.X` resolves through the project's root namespace. The file that holds the `Imports WSAFIPFEC.WSFEX1Test` line needs that import changed to `WSAFIPFE.xAFIP1`, which suggests the root namespace is probably `WSAFIPFE` now. I still need to confirm that in the project settings.

The easy one to miss is the `GetType` passed to `XmlSerializer`. If I leave it on the old type, the build fails once that proxy is gone. If both proxies still exist, serialization throws a type mismatch, which this method's Try catches. Either way the received-XML file would stop being written even though the service call works. The doc comment names the test client, so it needs updating too. I am not changing `Url` or the proxy setup, so the endpoint stays whatever `xDireccionServicioTestURL1` holds. The timeout gap the comment mentions also stays as it is.

Other places need the same change. These include the test branch that builds and sends the `ClsFEXRequest` with its `Item`, `Permiso` and `Cmp_asoc` arrays, the `CheckPermiso` and `Actividades` queries, and `xFEGetCMP1S`. After that, a search for `WSFEX1Test` should return nothing. A test should pin down four things. The project compiles without the old reference. A test-mode IncoTerms call hits the configured test URL. `ArchivoXMLRecibido` gets a serialized `FEXResponse_Inc` even when the response carries an error. And `axIncoTerms` keeps the same length and order as `FEXResultGet`, with Nothing entries becoming empty strings.